The skybox vertex setup in the Tron namespace mixes literal styles. Vertex 12 writes its texture coordinates as casts of integers to float, while the surrounding vertices use plain float literals. Make it consistent so the table reads uniformly and is easier to check and maintain.

SkyBoxVertices[12] sets m_TexCoords with (float)0 and (float)1. Nearby entries are written with float literals, such as the positions -1.0f and 1.0f. The casts give the same values, 0 and 1, so nothing changes at runtime. It is only a readability issue. In a long hand-written vertex table, an entry that looks different draws attention and makes the reader wonder if it is special. Rewriting it as 0.0f and 1.0f fixes that, and the values stay exactly the same.

I'm leaving the stray double semicolons after ToArgb() alone. They are harmless, and this pass is only about the texture coordinate literals. The other SkyBoxVertices entries should still get a look for the same cast pattern. No test is really needed here. At most, a check could confirm that vertex 12 still has texture coordinates (0, 1) and that the skybox renders the same.